The GameManager score-sync code carries leftover clutter that makes it harder to read and keeps compiler warnings going. It has a duplicated assignment of friendDailyTopScoreRemote, stray double semicolons after two superSkillDistances writes, and an explicit float cast on an analytics call. It also has locals that are declared and never read: a scoresVerifyData dictionary in SendHighScoreEntryToServer, and currDate/currDayNum in SyncHighScoresToServer. I want these tidied so the code reads cleanly and builds with fewer warnings. Scores, analytics events and server sync must behave exactly as they do today.

Right now the friend daily branch of the score parsing assigns scoreInfo.score to friendDailyTopScoreRemote twice in a row. The world and country daily branches each end a superSkillDistances write with a double semicolon. The friend all-time analytics event casts friendAlltimeScores to float before passing it to GA.API.Design.NewEvent. SendHighScoreEntryToServer declares scoresVerifyData and sets it to null, and as far as I can tell from the method body nothing reads it. SyncHighScoresToServer computes currDate and currDayNum through GetDayOfYear, and after that it only builds the scores to send from the best entries. None of this changes behaviour. It is noise, and the unused locals raise warnings.

Each fix is a straight deletion or simplification. The second assignment is identical to the first, so removing it changes nothing. The extra semicolon is an empty statement. Dropping currDate and currDayNum also drops a DateTime.Now read and a GetDayOfYear call. That is still safe, because GetDayOfYear only returns a calendar value and has no side effects. The other GameManager partial files are being cleaned the same way. GetDayOfYear and GetWeekNumber collapse to single-expression returns, and the other NewEvent calls lose their float casts. I want this file to match that style.

The float cast is the one edit I have to reason about instead of just deleting. Removing it only keeps the same call if friendAlltimeScores converts implicitly to float and the right NewEvent overload gets picked. If it is an int or another integral count, C# converts it implicitly to float and overload resolution still chooses the float-taking NewEvent, so the event value is the same. I still need to check the declared type of friendAlltimeScores. If it were a double, or a type that only converts explicitly, the call would fail to compile or bind differently, and the cast would have to stay. The sibling calls that pass gameStartCount and CSM without casts suggest this pattern already compiles in this codebase.

There is no new behaviour to test. What a check should confirm is that the build succeeds with fewer warnings for unused variables. A quick play-through should show that the friend daily top score and today's superSkillDistances entries still fill in as before, and that the GetScores:FriendScores event still reports the same numeric value. The scoresVerifyData removal needs a look at the rest of SendHighScoreEntryToServer to make sure nothing further down refers to it.